The test comments in StartTests, and in the other test classes, begin with tags like "J1:", "J2:" or "J23/J24:". These refer to a numbering that the test code itself never explains. A reader who doesn't know that outside scheme learns nothing from them, and the tags go stale if the numbering ever changes. Each comment should describe in plain words the behaviour its test pins down, with no opaque reference codes. The test suite should then read on its own, without anyone needing to know where the numbers came from.

In StartTests every [Fact] comment carries a journey tag before its description: J1 for the first-run language, J2 for the standard game and the Conch union, J3 for the free and observe games, J4 for the load slots, J5 for settings and J6 for links and quitting. The description after each colon already says what the test checks, such as "the sorted list, no game without a country, then the chosen country at war in 1914". The tag adds nothing a reader can act on. It points at a numbering the suite never defines, so to anyone outside that scheme it is noise, and it is one more thing to keep in sync.

The fix is to drop the "Jn:" prefix and capitalise the first word of what remains, so each comment reads as a sentence. I could have replaced the tags with a legend or a comment explaining the numbering. That would keep the dependency on an outside scheme rather than remove it, and the test names plus the descriptions already say enough. The same cleanup has to happen wherever the tags appear. Game.NewGame's comment says "The J2 steps", which becomes "The steps of a standard game". The class-level ranges J7-J14 in MapTests and J15-J22 in GovernmentTests go too. Single tags in SystemTests and TurnTests, including combined ones like J23/J24 and the J4 that appears in TurnTests, lose their prefixes as well. One MapTests comment opens with "J12 on an army..." and no colon, so it needs its own rewording to "On an army...". I'll grep for "J[0-9]" afterwards to make sure none are left.

Only comments change, so behaviour stays the same. No new test is needed; the existing suite should still build and pass unchanged. The one thing to check is that no tag remains in a comment or in a string that something depends on.